The process monitor kills a remote process before its timeout has actually passed. With a 120 s timeout it kills after only 100 s of sleep, and a timeout of 0 kills on the first pass. A process should never be killed before its full timeout has elapsed.

The monitoring loop raises `counter` by `sleepInterval` at the top of each pass, before the timeout check, so the counter runs one interval ahead of the time really slept. By the existing comment, with a 120 s timeout the counter reads 50 000, 100 000 and then 150 000 ms. The kill therefore comes after only 100 s of sleep. I could patch the comparison or subtract an interval, but that would keep a counter that does not mean what it says. Moving the increment to just after `Thread.Sleep(sleepInterval)` makes `counter` equal to the time slept so far. The checks then fall after 0, 50, 100 and 150 s, and the kill comes after 150 s.

This changes the edge case. A timeout of 0 no longer kills on the first pass; only a timeout below 0 does. The comment needs rewriting to say this, and callers that pass 0 to mean "kill at once" probably need a look. The null-process and exit-event paths do not depend on the counter. A test should pin down two things: a 120 s timeout is not acted on before 150 s of sleep, and a negative timeout kills on the first pass.